The expired-passport checker still routes several simple operations through wrapper helpers instead of calling the library directly. This applies to its base description setup in the constructor, the synchronize step before a run, the literal values in its query filter, and saving the updated policy record. Other components are moving off these wrappers, and this class needs to follow so the helpers can eventually go away. The outcome should be identical: the same policies selected (active, document type 21, non-blank series and number, not already expired, end date empty or after today) and the same records flagged and saved.

Today the constructor calls `_Configuration.LoadBaseConfigParameter(this, string.Empty)` before registering the "CheckPolicysForExpiredPassports" command. The run path calls `_Configuration.Load` when the state is `NotLoaded` and otherwise calls `_Synchronizer.Synchronize(this)`. The filter is then built with `Constant.Create(...)` for every literal: `true`, `21`, the space and empty strings, `false`, and today's date. For each matching id, the policy is loaded, `PassportExpired` is set to true, and the result of `EntityConverter.ToRecord(entity)` is passed to `EntitySaver.Save`. None of this is wrong in behaviour. It is just a set of static indirections that sibling classes are dropping in favour of direct calls on the objects.

The plan follows what the related components do. In the constructor I set `this.Description = string.Empty`, which is probably what the base-config helper amounted to when given an empty string. That assumption still needs a look at the helper before I rely on it. In the run path I call `this.Synchronize()` on the record map. Each literal becomes `new VCLib.Expressions.ConstantExpression(value)`. The save becomes `EntityConverter.ToRecord(entity).Save()`. I am keeping these mechanical and one-to-one on purpose, rather than restructuring the filter or the update loop. A wider rewrite would mix behaviour changes into what should be a pure migration.

Some calls I leave alone: `_Configuration.Load`, `Constant.Null(null)`, `Function.Replace`, `EntityLoader.Load` and `EntityStateSetter.SetValue`. The other components also keep some of their helpers, so there is no need to chase every wrapper in one pass. I am not replacing `Constant.Null` with a constant expression holding null either. How a null constant translates into the `NotEqual`/`Equal` null checks may differ, and that is exactly the kind of quiet semantic shift to avoid.

The edge cases sit in the literals. The value `21` must still be an integer constant and not a boxed value of another type. The comparison against `DateTime.Now.Date` must keep using `CompareKind.Greater`, so policies ending today are still excluded from the "still valid" branch. The `Replace` of a space with an empty string, compared to `string.Empty`, must still treat whitespace-only series or numbers as blank. If `ConstantExpression` infers types differently from `Constant.Create`, the generated stored procedure filter could change. I should also confirm that `Synchronize()` on the instance takes the same lock and refresh path as the synchronizer helper did.

A test should run the checker against a small fixture. It needs a policy with document type 21, active, a valid series and number, and an end date in the past. It also needs one with an empty end date, one ending today, one with a whitespace-only series, and one already flagged expired. The test should pin which ids the command returns and check that only the intended policies end up with `PassportExpired` true after the save. It should also check that the constructor leaves `Description` empty and that the command is still registered.